BGM fades run at the wrong speed. Stopping the BGM with a fade time, for example four seconds, does not take about that long. The volume should change evenly over the requested number of seconds, so a four-second fade-out is at three quarters of the volume after one second.

In the fade-in and fade-out phases (cases 10 and 20), `m_bgmVolume` steps by `m_bgmFadeSubVolume * m_bgmFadeTime * m_deltaTime` each update. If `m_bgmFadeSubVolume` is the total volume change and `m_bgmFadeTime` is in seconds, then the rate per second should be the change divided by the time. Multiplying makes longer fades faster, not slower. A four-second fade moves sixteen times as fast as it should and ends almost at once. The fix is to divide by `m_bgmFadeTime` instead of multiplying, in both branches. The clamps against `m_bgmFadeAimVolume` and the phase changes stay as they are. I still need to check where `m_bgmFadeSubVolume` is set, to confirm it is the full difference and not already a per-second rate. A zero fade time would divide by zero, so I should see how callers handle an instant stop.

A test should start the title BGM and call `stopBgm(4f)`. After one second of frames it should find the volume at about 0.75 of its starting value. After enough further frames it should find the source no longer playing. That covers both the rate and the end of the fade.